The candidate's test list is meant to show the reports the Helper has shared with that person. It does not. The shared-results lookup only says whether anything is shared, and at most two such flags come back. No item carries the report's code, name, type or linked document id. Each report shared with the candidate should come back on its own, with its code, decrypted name, document type and linked document id, so the list can name it.

Today the query joins Resultado_Compartido_Persona to Persona_Proceso on id_persona and filters by personProcessId. Its projection sets only IsShared, from id_resultado_compartido. Distinct then runs on that one flag, so at most a true and a false item survive. The Decrypt loop gets each item's default Name, because the projection never sets one. The report itself is never reached. The Helper saves the shared report's id as the result's id_documento_vinculado, so I can add a second join to Reporte_Compartido on id_documento_vinculado = id_reporte_compartido. That gives me codigo, nombre_documento and id_tipo_documento to project as Code, Name and TypeDocument, plus LinkDocumentId. Distinct then collapses only true duplicates rather than every report. I keep the person-based match, so shared results from other processes of the same person still come back. The join is an inner join, so a result whose id_documento_vinculado matches no report is probably dropped. That seems right, since there is nothing to name. Names stored in clear come back from Decrypt unchanged, so the loop stays.

The controller's TestList probably needs to hand this list to the view as ViewData["Reports"], and that still needs a look. A test should insert two share rows for person 5 with id_documento_vinculado 1 and 2. It should then check that TestList's Reports gives "1 INT Reporte integral" and "2 COMPI Reporte de competencias", ordered by LinkDocumentId.